The cheat panel and log reporter tests reach their subject by calling game code directly: they load scenes by name, initialise the GDE data by hand, set the last visited level, and call CheatPanelMain.ShowPanel or ReporterPanelMain.Init with prefabs from Resources. That skips the game's real start and keeps a private copy of its setup, which can drift from what the game actually does. These tests should start the game the way a player does and open the panels only through the test console, as a scene's debug button would. Their assertions should then match what a real session logs and shows.

Today Open() in CheatPanelTests loads GameInitLoading, calls GDEDataManagerEx.InitData on the data path and calls CheatPanelMain.ShowPanel with Resources.Load of the prefab. Its own summary admits that nothing in the game calls ShowPanel. The level test does the same setup by hand: data init, UserStatusManager.SetLastVisitedLevel(1), then a raw LoadScene of GameMain. The reporter test calls ReporterPanelMain.Init before the loading scene, so it catches the first trace the app emits. None of this follows the game's own start, so these tests prove less than they seem to.

I want every test to begin from the shared start, probably a StartWith() helper on GameTest, or from Play(1) when it needs a level. After that, the test acts only through Player. The panels open with Player.Click on "CheatPanelMain.ShowPanel" or "ReporterPanelMain.Init", with the prefab name as the argument. That mirrors a scene's debug button handing its prefab to the method. I could keep calling the static methods directly, since the code makes that easy. But that is exactly the bypass I want gone. Scene changes elsewhere should move to Player.Command("load …") in the same way, for the map, kitchen, quest and social tests.

The reporter case needs care. Once the reporter is initialised after the game has started, the earliest log lines are already gone, so the old expected first line no longer holds. I make the test click GameInitLoading.OnStartLevel after Init, so the reporter has fresh output to collect. The expected Logs text then becomes the first line that start produces. The check that "Logs" stays hidden until Reporter.Open, and hidden again after Reporter.Close, should still hold. The 1080-wide sizing check follows and should not be affected.

For this to work, the console has to resolve a "Type.Method" click with a string argument into a prefab loaded by that name, and GameTest must provide StartWith and Play. I still need to check both. The tests should pin down four things. The panel opens through the console. Its level buttons, such as playingGroup/AddSteps, appear when it opens in a level. The reporter stays hidden until it is opened. And its first collected line comes from the real start.